The automated test that walks the day-end (gün sonu) form through its three steps, Kontrol, Başla and Gün Kapat, is unreliable. It moves to the next step, or closes the form, while the previous step is still running in the background. A step still running on a closed form throws. The test also reads the collected user messages while background work is still writing them. The test should behave like a real user: act only after each step has reported its result, and close the form only once it has settled for the new date. Slow steps need a generous wait.

Today the test clicks btnKontrol and then pumps until btnBasla becomes enabled. It clicks btnBasla and pumps until btnGunKapat is enabled. It clicks btnGunKapat and pumps until the list of collected messages contains "Gün Sonu İşlemi Tamamlandı.", then closes the form. The fake user, EvetMesajlar, answers yes to everything and stores each message in a plain List<string>. Each form step runs on a thread of its own. It enables the next step's button first and only then finishes with its message. So "button enabled" means the step is nearly done, not done. The test can start the next step, or close the form, while a step is still working. A step that keeps running on a closed form throws.

Two fixes follow from this. First, wait on the right signal: the message each step ends with. A user would answer that message before going on, so it is the natural sync point. For Kontrol the message contains "Gün Sonu Kontrol İşlemleri". For Başla it contains "Adet Odaya Fiyat Basıldı". For Gün Kapat it is "Gün Sonu İşlemi Tamamlandı.". I match with Contains on each message because the first two texts probably carry counts or other text around them. Second, the collection is written from background threads while the test thread reads it. I switch Mesajlar to a ConcurrentQueue<string> and have MesajVer enqueue. The existing string.Join diagnostics and the final Assert.Contains still work on it, because it is an IEnumerable<string>.

For the waiting I reuse Veritabani.Bekle rather than the existing Pump, with Application.DoEvents called inside the condition so the form keeps processing messages while I wait. Bekle is fixed at 150 iterations of 100 ms, which is too short for steps like room pricing on a real database. I give it an optional seconds parameter that defaults to 15, so existing callers behave as before, and loop seconds times ten. The step waits use 120 seconds. I wrap this in a small local helper, bitti, which returns whether the message arrived. The first two waits are asserted, with all collected messages in the failure text.

One edge remains after the last message. Gün Kapat then sets the form up for the new date (ekranAyarla), and closing during that is the same hazard. So after the final message I also wait for btnKontrol to be enabled again, and only then close the form. I don't assert that last message wait or the btnKontrol wait. The Assert.Contains after the using block already reports a missing completion message, and a form that never re-enables Kontrol would only make the close happen later. The existing checks, that btnBasla is enabled and that btnGunKapat is visible at its corner, stay where they are. They now run after the step has fully finished.

The test should pin down that every step finishes with its own message before the next button is pressed. It should check that the completion message is collected, and that the form closes without a step throwing. Since it uses a real database and threads, the generous timeout matters more than speed. Other callers of Bekle keep the 15-second default.